Three problems in the profile editor. Saving a profile does not write back exactly what was loaded, so every load-and-save adds stray line breaks. New profiles name suffixed parking spots like "Parking 41 R", so the editor cannot find or locate those gates afterwards. Clearing a selection leaves the map without its overlays until something else redraws it.

`save_ini` rebuilds the file by putting "[" before each `gapa` entry and "\r\n" after it, then collapsing "[[" to "[". The entries probably come from splitting the file on "\r\n[". If so, the first entry keeps its own bracket, which is why the collapse is there, and each save adds one more trailing newline. The collapse can also damage any text that really contains "[[". Joining `gapa` with "\r\n[" is the exact inverse of that split, so the file comes back unchanged. The test should save the same profile twice and compare the bytes, not compare trimmed sections.

In `create_ini` the header puts a space between `ss[2]` and `ss[3]`, giving "Parking 41 R". Gate lookup expects the suffix joined to the number. I'll join them and check that the header comes out as "[parking 41R]". The test should reparse the new profile and check that `find_gate("Parking 41R")` succeeds and that the area search finds the spot. Separately, the branch that clears the selection should redraw the map with `update_map(false)`. After that the walker route and parking markers should still be on their overlays.